Two mission-scene tests each build the player's landing zone by hand. One is the drop-ship squad test in the mission web tests and the other is in the HUD tests. The setup is the same seven lines in both: the orders object with its click marker, the drop-ship prefab, and the landing zone with its position, faction, fog revealer, minimap icon and selection ring. Any change to how a player landing zone is wired has to be made twice, and new tests would copy it a third time. I want this setup to live in one place on the shared mission scene base, with the tests behaving exactly as they do now.

Right now, ASquadCalledFromTheSelectedLandingZoneComesDownThereInADropShip creates a camera with MissionCamera. It then gives mainFrame a target_script, which is an "Orders" object carrying mouseClickTarget with a "Marker" transform. It sets Dropship_Landing from a "DropShip" prefab with myDropShip. Last, it makes an "LZ" object with BoxCollider and LandingZone, placed at (10, 0, 10). That zone gets faction 1, fog, icon and iconPos set to its own transform, plus a "LZ_Ring" Renderer as selectedObject. The HUD test has the same block word for word. Both tests already derive from MissionScene, which holds MissionCamera and Soldier. So the shared scene builder is the natural home for this setup too.

I'll add a protected static helper on MissionScene that takes the mainFrame, does the wiring, and returns the LandingZone. Both tests use the zone afterwards. The drop-ship test builds a squad around it, and the HUD test projects its position to the screen. The helper has to hand the zone back. It does not need to hand back the orders or the prefab, because those are reachable through main. The helper takes main as a parameter instead of calling MissionCamera itself. That keeps the camera step visible in each test, and the HUD test can still set its PlayerPrefs before the camera exists. Object names, the tag "Untagged", the position and faction 1 stay exactly the same, so any lookup by name or position behaves as before.

Both call sites have to change, in this file and in the HUD tests. I'll add a short comment on the helper listing what it builds. No new test is needed. The two existing tests are the check: they should pass unchanged, which shows the helper reproduces the old setup. It's also worth confirming nothing else in the suite still copies this block.